While the game is paused, a swipe on the board still slides a tile: the gesture passes under the pause panel and changes the level behind it. Paused means frozen, so swipes should do nothing until the player resumes, and resuming should still work.

SwipeManager.Update starts a press when the mouse button goes down. The only thing that blocks it is overlyOverlayingImage being active in the hierarchy. Pausing evidently doesn't activate that image, so a press and release on a tile still slides the tile behind the pause panel. Pausing probably sets Time.timeScale to zero. That makes it the simplest reliable signal, so the press should start only when Time.timeScale > 0f. I'd rather not tie the check to the pause panel object itself, because other frozen states should probably block swipes too. Blocking only the press is enough: no pressedTile gets recorded, so the matching release has nothing to slide.

A test in BoardRules should open level 1, tap GamePause, swipe tile 1 0 up, then tap PauseUnpause. It should assert that the screen is GameUI again and that the board matches the board from before the swipe. That pins down both "nothing moved" and "resume still works". The class summary should mention swipes under the pause panel too.